The billing module's company administration objects can't carry what the screens and the daily run now need. Dashboard totals mix every currency into one figure. The company list and 360° view don't say which currency a company is billed in. The 360° view also can't tell a missing company from an empty one, and lacks the plan, next billing date and last payment. System users are reduced to a login name and full name. The daily cycle result doesn't report retried fiscal emissions whose outcome was unconfirmed. I want these objects to carry that information.

Today the dashboard metrics class is a flat set of counters and amounts: active companies, pending, overdue, invoices and payments of the month. That only made sense while every administered company billed in the same currency. Billing configuration now carries a MonedaId per company, so adding RD$ and US$ balances into one figure produces a number that means nothing. The DTOs have to carry currency explicitly wherever money appears.

For the dashboard, the simplest shape is to keep the existing aggregate properties for screens that still read them. Next to them I put a per-currency breakdown using the new EmpresaDashboardMonedaDTO row. I expose it twice. One is a dictionary keyed by currency code with StringComparer.OrdinalIgnoreCase, so "usd" and "USD" find the same row. The other is a list in order of appearance, because the dashboard grid needs a stable order that a dictionary doesn't promise. Both are initialized, not null, so a run with no invoices yields empty collections. The business logic filling them must add each row to both; a test should check that the list and dictionary hold the same instances and that lookup ignores case.

The dashboard class also needs to be usable where the data layer's VelreFenDAL.Models.EmpresaDashboardMetricasDTO is expected. So I make it derive from that type instead of keeping two unrelated classes and copying between them. I still need to check what the base declares. If it already has properties with these names, the derived ones would hide them, and code working through the base type would see different values. Any duplicates have to be reconciled rather than left shadowed.

The company list row and the 360° detail each get MonedaId, Moneda and SimboloMoneda, so balances can be formatted with the correct symbol. For the 360° view I add an Existe flag. Today a company id absent from TEMPRESAS returns an object that looks like an empty but valid company. I also add Siglas, Slogan, MensajeFactura and the added and modified dates. I add the plan, next billing date, and the last payment's date, description and amount. The dates are nullable because a new company may have no payment or scheduled invoice yet. UltimoPago defaults to "-", matching the placeholder style already used for UsuarioNotificar in the list row.

UsuarioSistemaDTO gets Unico, separate Nombres and Apellidos, OficinaId, the blocked and super-admin flags, and a nullable UltimoLogin. These feed the notification recipient picker and user management without another lookup. The existing NombreCompleto stays, so current bindings keep working.

Finally, the billing BLL marks DGII submissions it couldn't confirm with the EMISION_INCIERTA: prefix, and the daily cycle retries them. ResultadoCicloDiarioDTO needs two counters: how many uncertain emissions were retried and how many were resolved. Resolved should never exceed retried. A test of the cycle should pin down both counts against seeded uncertain periods. The mappers in the BLL and the UI bindings need a pass to populate and display all the new fields, and I'll add System.Collections.Generic for the collections.